The code warehouse window is not usable yet. It cannot save a snippet under a language, category and code name, open it again, or delete it. The three name boxes list nothing when dropped down. The File menu's restore entry does nothing. The view tab's SQL highlighting calls helpers that are not there. The project should build, and a user should be able to keep and retrieve snippets with their comments. Missing names should be flagged beside each box, and a code that does not exist should be reported. Restoring should bring back a chosen backup zip.

The form already holds a highlighting routine for the view box, richTextBox3. It calls ColorSpecialcharacters for ")" and Colorcomment for "--", and the form also needs a keyword colourer, but none of these helpers exist yet. The catalogue side is also empty. Nothing creates the Codes.mdb store at start, and nothing fills the language, category and code combo boxes. The Save, Open and Delete buttons do nothing, and there is no handler for the restore menu item. The designer file with these controls, errorProvider and timer2 also still has to be added, and the stray ErrorResumer using in the data class has to go.

For highlighting I use one regex-based colouring routine that the three helpers share. Keywords get word boundaries and IgnoreCase, so "select" written in lower case is coloured but "selected" is not. Special characters are escaped, and comments match the marker followed by ".*". Because "." stops at a line break, each comment ends at its own line. The existing routine colours comments last, so a keyword inside a comment ends up green, which is what I want.

Values typed by the user go into most queries about the catalogue. A name like "Bob's list" would break a concatenated statement, so I use OleDb "?" markers. In ADOClass, GetDataset, GetData and recexist currently build the OleDbDataAdapter from the bare statement string, which means anything added to ado.cmd.Parameters is ignored. I will route them through the shared cmd instead. Because the command is shared, every call must clear its parameters first, including calls with no markers. Otherwise values left from the previous statement would be bound to a query that has none. A small setter that always clears and then adds values in order takes care of this.

Save first checks that the three names are filled, marking each empty box and listing the missing names in label14. It then ticks the lang, category and code boxes when each is new. A new code gets MAX(ID)+1, or 1 when the table is empty; I assume IDScalar returns an empty string in that case, and this still needs a check. An existing code keeps its ID, so saving it again overwrites ID.rtf and ID.txt instead of adding a row. Open and Delete also report "No such code" against the code box. Delete removes the row and both files, resets comboBox5.Tag to "0" and hides the view box. Each dropdown filters on the boxes to its left.

On load, when Codes.mdb is absent, I create the Codes folder and run CREATE TABLE through ExecuteNonQuery. That only works if ExecuteNonQuery can bring the .mdb file into being, which I still need to confirm. For restore, the zip is extracted into a folder named backup.zip under the startup path. Any earlier extraction is deleted first, since ExtractToDirectory refuses to overwrite. After that copyfiles puts everything in place.

Tests should drive the form through reflection, starting each run with no Codes folder. They should pin down that start-up leaves an empty catalogue with the .mdb file present. They should cover the tick states on a first and second save, the sequential IDs with the files written as ID.rtf and ID.txt, and that a resave keeps its ID. They should also check the filtered dropdown contents, the required-field and not-found messages, and that delete clears both the row and the files.